When building an SSP configuration fails, the console reports the wrong return code. A specific ReturnCodeException thrown inside the build step is swallowed and turned into a generic build configuration error. Separately, an OSA filename with the "osa" suffix at position zero crashes instead of being trimmed. Both cases should be handled cleanly.

The build block catches every Exception, logs BuildConfigurationFailedWithReason and rethrows a new ReturnCodeException(ReturnCode.BuildConfigurationError). If code inside the try already throws a ReturnCodeException with a more precise code, that code is lost and the error is logged a second time. I could catch ReturnCodeException separately and rethrow it, but an exception filter, when e is not ReturnCodeException, is shorter and lets it pass through untouched. Other exceptions still get mapped as before.

In the filename trimming, osaFilename.Substring(0, folderPos - 1) throws ArgumentOutOfRangeException when folderPos is 0, because the length goes negative. Probably this happens when the name is just "osa". Clamping with Math.Max(folderPos - 1, 0) gives an empty string in that case. The results for folderPos of 1 or more do not change. Tests should check that an inner ReturnCodeException keeps its code, that other exceptions still give BuildConfigurationError, and that a bare "osa" name does not throw.